The card-ownership tracking events for prism and signature cards are crossed. The "havePrismCard" events, including the R and S grade variants, currently count signature cards. The "haveSignatureCard" events count prism cards. Analytics therefore report each special card type under the other's name, and any dashboards or decisions built on these numbers are misleading. Each event should count the cards its name refers to, across all three grade variants.

In this block of tracking calls, the plain "haveCard" events filter on grade or not at all. The special-card events go through TrackingBusinessControl.SendSpecialCard with a predicate on Card. Right now every "havePrismCard" predicate tests item.IsSign, and every "haveSignatureCard" predicate tests item.IsPrism. The grade filters on CardGrade.R and CardGrade.S are correct; only the flag is swapped. This looks like a plain mix-up between two similar boolean properties, and the mistake is the same across all six calls.

The fix is to swap the flag in each predicate so the prism events check IsPrism and the signature events check IsSign, keeping the grade conditions as they are. The other option is to rename the event strings instead. That would keep the predicates but change the names downstream consumers rely on, and the predicates would still read wrong next to their names. I prefer keeping the event names stable and correcting the predicates. A card flagged as both prism and signature, if that is possible, will now count toward both families, as it already did before. Nothing about the counts for such a card changes.

Historical data already sent under these names is mislabeled. Whoever reads the reports probably needs to know the two series are swapped up to the release that fixes this. A test should give SendSpecialCard a collection with a prism-only card and a signature-only card at grades R and S. It should check that each of the six events counts only the matching type and grade.